Registering a serial number against an outbound order runs the SP_CkdPhAdd procedure, but callers cannot reliably get its id, message and return value. We want a successful call to report true with the id and message, and a duplicate serial to show the procedure's message and report false. Clearing the temporary Bin_B rows by their ED value should also work, so the outbound workflow stays consistent.

Callers build a Dapper DynamicParameters with only the inputs (@BH, @CpBH, @Ph) and hand it to MyFun.ExecPro_Cke with the procedure name. I would rather have the helper add the output and return-value parameters itself than make every caller declare them, because every caller would repeat the same boilerplate. After the call it reads the procedure's return value. A negative value means refusal: the helper shows the message and returns false. Otherwise it returns true and passes the id and message back through out parameters. I also want an overload without the out values, for callers that only need the true/false result. The dialog goes through Dialogs.Answer so a test can capture what is shown instead of blocking on a message box. The actual helper changes are in other files and still need a look.

The test pins down several things. The first call returns true with (0, "已添加") and leaves a CkdPh row for SN-1 whose BH is CK001. A second call for SN-1 under CK002 returns false and shows exactly one message, "序列号 SN-1 已出库". It also inserts a Bin_B row and reads back its ED value. Passing that value, held as an object, to MyFun.ClearBin_B must leave Bin_B empty.